The Java generator's option flags have names that do not match what they control, and that misleads anyone reading or extending the generator. The validation flag actually chooses between records and classes. Trace turns on Lombok annotations, and status handling controls validation annotations. Body accept controls Javadoc, and retry decides whether @Component is emitted. Callers and comments have to carry "despite its name" warnings to stay correct. Each flag should be named for the feature it really switches, with the same defaults and the same behaviour, so the builders, converters and tests read plainly.

ClientGeneratorOptions holds five boolean switches: _enableValidation, _enableStatusHandling, _enableBodyAccept and _enableRetry, which default to true, and _enableTrace, which defaults to false. Each has a plain Get/Set pair. The class summary claims these drive validation, status handling, body accept, retry and trace. The consumers use them for something else. The model converter treats GetEnableValidation as "emit a record" and GetEnableTrace as "add Lombok annotations". It gates validation annotations on GetEnableStatusHandling and Javadoc on GetEnableBodyAccept. ClientClassGenerator emits @Component when GetEnableRetry is true. The fluent builders already carry comments apologising that the setter they call does not match their name.

The names are the whole problem, so I rename rather than restructure. The fields become _enableRecords, _enableValidationAnnotations, _enableDocumentation, _enableLombok and _enableComponentAnnotation, with matching accessor pairs. I keep the defaults exactly as they are: four on and Lombok off. Any generated output that changed would mean I had also changed behaviour. I could have added new accessors and left the old ones as aliases. That would keep two names for each flag and leave the confusion in place. These are internal members, so a clean rename across callers is cheaper. The summary comment gets rewritten to describe the real features.

Every caller must move in step. That covers the converter's Enrich method and its doc comment, and both fluent builders: the Java options builder and the Spring bindings builder. It also covers the @Component check in ClientClassGenerator and the options test. The "despite its name" comments become plain statements. WithLombok keeps its two-step effect: it turns Lombok on and records off. Calling WithRecordsForModels afterwards still turns records back on, so call order still matters. Other uses of the old accessors may exist elsewhere in the project, and I still need to search for them. The compiler should catch any I miss.

The existing test that Lombok after records leaves records off and Lombok on should keep passing under the new accessor names. The reverse order should re-enable records. A small test pinning the five defaults would guard against accidentally flipping one during the rename.